The cache handler proxy no longer fits how object data is requested from a cache server. Callers now name the repository by its server and repository id rather than passing a whole repository info object. They also hand over revision ids and segments as plain long and ulong arrays instead of the wrapper array types. The proxy still takes the old arguments, so it cannot serve the updated cache handler contract. Object data must still reach the cache server correctly. The proxy should also be tidied to match the style of the other client proxies.

Today CacheHandlerProxy implements ICacheHandler.GetObjectsData with four arguments: a RepositoryInfo, a LongArray of revision ids, an EnumDataType array and a ULongArray of segments. It copies them into a GetObjectsDataFromCacheHandlerMessage, fills RepInfo, RevIds, Types and Segments, and invokes PlasticMethods.GetObjectsDataFromCacheHandler with an empty DataPacketMessage. It then hands back that message's DataPacket exactly as the server sent it. The contract now identifies the repository with a server string and a RepId, and it uses long[] and ulong[], so the proxy signature has to follow.

I could keep a RepositoryInfo argument and pull the server and id out of it inside the proxy. That would leave the proxy out of step with the interface it implements, and it would hide a translation the caller should own. So the explicit interface method takes exactly what the interface declares: server, repId, revIds, types, segments. The proxy stays a pure forwarder that sets request.Server and request.RepId instead of RepInfo, with the arrays assigned directly. The message class probably needs matching Server and RepId members and plain-array RevIds and Segments. I still need to check that, along with its serialization and the server-side handler, so both ends agree on the wire shape. Every ICacheHandler caller also has to be updated.

Edge cases are unchanged in spirit. Nothing checks that revIds, types and segments have matching lengths, and null arrays pass straight through, just as before. I am not adding validation here, because the proxy has never done it and the server side is where the data is interpreted.

While I am in the file, I align it with the neighbouring proxies. I use request and response as variable names, drop the regions, make mServer and mInvokeMethod readonly, and rewrite the summary. The invocation order and return path do not change. A test should use a fake IInvokeMethod that captures the request. It should assert that the method id is GetObjectsDataFromCacheHandler and that Server, RepId, RevIds, Types and Segments arrive exactly as passed. It should also check that the DataPacket set on the response comes back unchanged.